The fake-fight hallucination spawns one of three NPCs by barcode, but the constants holding those barcodes are named for the wrong things. One is a generic "Npc", one says "Cranium" and one says "Finn", while the display names shown for them are Null Body, Crablet and Corrupted Ford. Anyone reading or extending the spawn logic is misled about which creature each barcode is. The constants should carry names that match the creature each barcode actually spawns. Barcode values and in-game behaviour must stay exactly the same.

Right now three private string constants, FakeFightNpcBarcode, FakeFightCraniumBarcode and FakeFightFinnBarcode, hold the barcodes the fake fight can spawn. The spawn routine puts them into a spawnBarcodes array and shuffles it, walking an index down from the last slot. GetNpcDisplayName maps each of them to "Null Body", "Crablet" and "Corrupted Ford (Early Exit Zombie)". So the code already knows what each barcode is, but the identifiers say something else. Only "Npc" is merely vague; "Cranium" and "Finn" point at creatures that aren't the ones that spawn.

The fix is a plain rename. The barcodes become FakeFightNullBodyBarcode, FakeFightCrabletBarcode and FakeFightCorruptedFordBarcode, matching the display strings. I considered adding a comment beside the old names, but a comment can drift, while a name is checked wherever it is used. Every reference has to move together: the declarations, the spawnBarcodes initializer and the three equality checks in GetNpcDisplayName. The constants are private, so nothing outside this class should depend on them. Still, a quick project search for the old names is worth doing before I call it done. The GUID string values must stay byte-for-byte identical, because changing one would spawn something else or nothing.

Since behaviour shouldn't change, a useful test checks that GetNpcDisplayName still returns the same three strings for the three barcode values. It should also check that the spawn array still contains exactly those three barcodes before shuffling. A clean compile is the main check that every reference was renamed.